Across the event scripts, a private boolean named `flag` controls the "reset once after the run stops" logic. The name says nothing about its meaning, so readers have to trace Update to see what it guards. The field should carry a descriptive name. Behaviour must stay exactly the same.

In ZHuanWeiGongRen_B, `flag` is set true at the end of initialisation, after GongRen is activated. On the first running frame it is cleared. While the event is not started, it gates a single ResetEvent call, made only once `isOutBlock()` reports the car outside the area, and then it is set true again. So it really means "the event is in its reset state." The sibling scripts use the same pattern: ZHuanWeiGongRen, ZQingLiZaWu, ZQingLiZaWu_B and its controller, ZLaJiFenJian and ZLaJiTong. Renaming it only here would leave the group inconsistent, so I'm renaming it to `isReset` in all of them.

This is purely a rename. Every read, write and initial value stays as it is, including the explicit `false` initialiser in ZHuanWeiGongRen. Comments that mention `flag` in those files need updating too. The field is private, so no Unity serialization or scene data refers to it, though any remaining `flag` references still need a look. No new test is warranted beyond confirming that the build passes. An existing play-through check should show each event still resets exactly once per stop.